The database helper class opens a new MySQL connection in every method that inserts, saves, loads or reads scores, and never gives it back. Each call leaves a connection held open until garbage collection. If the pool is small, or the game makes several calls in a row, later calls stall waiting for a free connection and then fail. Saving and then loading a game, or inserting two scores and reading them back, should work reliably with even a single pooled connection. Every call should return its connection as soon as it finishes, whether it succeeds or throws.

Every public method here that talks to the database follows the same pattern. Inside a try it constructs a MySqlConnection from connectionString, opens it, builds a command (an insert, or one of the selects on players or saved_game) and runs it. Nothing ever closes or disposes that connection. With pooling, an undisposed connection stays checked out until the finalizer eventually runs. So a run of calls like InsertInfo, InsertInfo, GetOwnData, or LoadGame followed by SaveGame and LoadGame, uses a fresh pool slot each time. Once the pool is exhausted, the next Open blocks for the connection timeout and throws.

The smallest fix that covers every exit path is to turn each connection local into a using declaration. The connection is then disposed when control leaves the try block, and that holds for a normal return and for an exception alike. Because disposal happens before the catch runs, a failed call doesn't hold its slot while the error is handled. I could add explicit Close calls in a finally, but that means hoisting the variable out of the try in five places and repeating the null checks. Wrapping each body in a using block would add nesting for no benefit. The using declaration keeps each method's shape intact. It does need a compiler that accepts C# 8 using declarations, so I should confirm the project's language version allows it.

There are edge cases in the select methods. The command object is assigned to mysqlCommand, which is declared outside the try, and it keeps a reference to the connection. That is fine only if nothing uses it after the method's try block ends. I should also check that each reader is fully consumed into the returned array before the method leaves. If any method handed back a live reader or used the command later, disposing the connection would break it. That needs a look, but from the method shapes the data is probably copied out first.

The tests should force the pool down to one connection with a one-second timeout, then make back-to-back calls. One test inserts two scores and reads them with GetOwnData. Another saves a game, loads it, saves new values with SaveGame, and loads again to confirm the updated score. Any leaked connection makes the second call time out, so these tests show directly that every path returns its connection.